The end-to-end tests for the repair-approval flow never exercise the routing-step screens, so nothing checks that a step saved against a routed work line ("#" route type) can be opened and read back. Several business-component calls are not reached from any page and so have no test at all: BOM save/read/delete, packaging BOM, batch BOM lookup, flow confirm and undo, period-date and outsourcing-send lookups, and the send item listing. I want these covered by tests that run against a real database, so that regressions in code nobody clicks through still get caught.

The existing flow test builds an approval, posts BOM rows through pickressave.aspx (a plain and a routed "#" line on line1 and one plain line on line2), then runs Repapprireqst.aspx and checks that Repapprireqitem.aspx returns three work rows. It never touches the routing-step pages. Further down, after the send is generated, it checks accounting rows and the abieip status, but not the items the send component itself reports. Then there is the file-based test. Nothing calls the VAgrpribomXML, VAgrresXML, VAgrprido or VAgrfpdaysXML members directly, and as far as I know no page reaches them, so they are untested.

For the routed step I first look up the seqno of the "#" row in arepapprires with the existing Seqno helper. Then I post a Doc to pickresapssave.aspx, with a header in editmode 2 on that seqno and one child in editmode 1 carrying macno M2 and psnum 4. I expect "True". After the work rows are built, I pick the "#" row and open Repapprireqaps.aspx with its seqno, which I escape because it is an identifier I don't control. I only check for an h1, since that tells me the page rendered. Then I post a SEARCH to Repapprireqapsitem.aspx and read the nested z:row, and the first step's macno must be M2. In the send section I add one assertion that VAgrsendXML.GetItem returns two nested rows with an oseqno. That matches the two lines the BOM rows were posted against, but I should confirm the count against what GetItem actually joins.

The unreached calls get a separate Fact and don't go into the flow test, so a failure points straight at them. I build a minimal approval with one item and reuse one attribute string for the BOM row, with qty, unit, prices and the lev/routetype fields that SaveBOM probably needs. The round trip goes like this: SaveBOM insert, then GetBomXML shows cpartno partB, then SaveBOM editmode 3 by that seqno, then GetBomXML returns zero rows. These components take XmlDocument, so I add a small Load helper and don't inline LoadXml everywhere.

Packaging needs an order that none of the existing helpers create. So I insert an abapackh and an aodorderi row by raw SQL with Unique("O") as the key. I look up the order item seqno and save a pack BOM by swapping that seqno into the same attribute string. GetPackXML should put packdesc on rs:data and the component row underneath it. The packdesc uses a Chinese literal, so the N prefix matters in the insert. For VAgrresXML I save a BOM and then query GetlbatXML by the item's batno, which I read from arepapprii.

FlowConfirm runs inside a caller transaction from SqlHelper.GetTranCommand1. Within that one command I confirm with 1 and expect abxjhpartno to get partB for the line. Then I undo with 0, commit, and expect no row. The assertion compares against the exact string the method returns today, "Ture", and I should confirm it against the method itself before relying on it. The Scalar read between the two FlowConfirm calls goes over a separate connection while the transaction is still open, so it may block or miss uncommitted data. I need to check the isolation the test database uses.

Last, the fpdays lookups. I update perdsdate/perdedate on abaproddocu for partA and expect GetpartnodaysXML to return perdedate as an ISO datetime. I insert an aotsendh/aotsendi pair with excrate 7 and expect GetotsendnoXML(ot, "1") to echo it. The dates and keys are fixed or generated with Unique, so repeated runs don't collide.